Printer communication silently misbehaves. The paper-feed routine ignores a failed final commit, and treats only negative error codes as failures. It also misses positive ones such as the 255 timeout. The version request can time out even when the printer answers quickly. Feeds should stop on any printer error, and fast replies must never be lost.

Right now the feed loop checks `oa.ErrorCode < 0` after each `PrintCommit(false)`. The commit path reports 255 when no ACK or NACK arrives, so timeouts and other positive codes count as success. The feed keeps going against a printer that isn't responding. Further down, the last commit result goes unchecked entirely: the code tests `rc` a second time, a copy-paste slip. I'm changing both checks to `oa.ErrorCode != 0`, which makes any nonzero result stop the feed. The version query sends its frame with `Write(msg)` and only afterwards sets `m_PrintVerResult = null`. If the reply is processed before that assignment runs, the clear wipes it out and `WaitForResultGetVersion(30)` times out. The existing comment already describes this race. The fix is to clear before writing.

In the commit wait path, `m_PrintResult = null` sits right before `WaitForResultPrinter(6000)`, after the send. That is the same race as in the version query. I'm dropping that clear. The result probably still needs to be reset somewhere before the write; I should confirm that, or a stale result could satisfy the wait. Tests should cover three things: a 255 code aborts the feed, a failing final commit returns false, and an immediate version reply is still seen.